A command in OperationWindowICM reads the measurement status through the old enum value EMeasurementStatus.NotRunning. The enum's members are now organised around an idle state instead. The command's enable check must use the current value so it is enabled only when no measurement is in progress.

CanExecute sets isMeasurement true only when MeasurementStatus.Status equals EMeasurementStatus.NotRunning. It then combines that with ProtocolStatus being OperationRunning and ViewerViewModel.HasMeasurementData. The Japanese comment says the command must not run while measuring or before measurement has finished. The status vocabulary is moving to Idle, with LoaderOpen as a separate state for the loader being open. The sibling commands and IsEnabledOnIdle compare against Idle now, so NotRunning is the wrong name here. I map the "not measuring" condition to Idle rather than to LoaderOpen. Idle is what the loader commands return to, and it is what other "idle" checks use.

The other two conditions stay as they are. A test should check three things. First, CanExecute is true when the status is Idle, the protocol is OperationRunning and viewer data exists. Second, it is false when the status is LoaderOpen. Third, it is false when any of the other conditions is missing.